The repository's SQL layer no longer compiles: it still reaches the JSON entity serializer through its old namespace, but the serializer now lives in a serialization namespace. Scan results, patterns and exports must keep storing and restoring their JSON data exactly as before.

Today the scan result entity stores the whole `ScanResult` as JSON in `Data`. It calls `Repository.Common.Entities.EntitySerializerJson` both to serialize it and to deserialize it. When reading, it restores the object from that JSON and then overwrites `IsRunFromQueue`, `ScanDate`, `SettingsId` and the other columns, so the columns win on disagreement. The serializer now sits under `Repository.Common.Serialization`, so these calls no longer resolve. I keep the calls fully qualified rather than adding a using directive. That matches how the file is already written and avoids any clash with similarly named types from `Messages`. The file also needs `using LinqToDB`, probably for `DataType` in its column mappings.

The same rename has to reach the other call sites: the PmPattern converter, the VFS node export and the issue export, and any others the build turns up. The behaviour must not change. A test should round-trip a `ScanResult` through `ToDbConverter` and `FromDbConverter`. It should also check that column values take precedence over conflicting values in `Data`.